When I write layers out as shapefiles, the bounding box in the file header is often wrong. A new file starts from an all-zero box, and that zero box seems to survive, so data far from the origin (UTM, state-plane feet) gets a header box stretched back to 0,0. Other GIS tools then zoom to the wrong place or reject the file. The header box should be exactly the union of the records written. The reader's unit enum references also need to resolve cleanly again, so the file builds.

Two separate things need fixing in SHPFileOps. First, the reading code that fills GKT_Length and GKT_Area calls UOMConvert.ConvertLinear and ConvertArea with bare LinearMeasureUnit.Meter and AreaMeasureUnit.SquareMeters. Those enum names probably no longer resolve unambiguously, likely because of import or namespace shifts elsewhere in the project. I will qualify each one as UOM.LinearMeasureUnit and UOM.AreaMeasureUnit. The rounding stays as it is: 1 decimal for lines, 3 and 2 for single-ring polygons, 1 and 1 for multipart polygons. Only the name resolution changes.

The second problem is the real one. mFileExtents is what the header writers copy into the main headers, and for a new file it begins as a zero box. If records only ever widen it with Min and Max, xMin and yMin can never rise above 0 for positive coordinates. So every projected dataset gets a header box anchored at the origin. The header needs to describe the data, not the data plus 0,0.

I want one private helper, BoundFile, that takes a record's BoundBox. When mSHPRecordCount is 0, it assigns that box to mFileExtents outright. Otherwise it widens xMin, yMin, xMax and yMax with Math.Min and Math.Max. Using the record count as the "first record" test is better than checking whether the current box is all zeros. A box that really does touch zero would be mistaken for uninitialised, and data straddling the origin would be handled wrongly. I could also seed mFileExtents with infinities, but anything that writes the header before any record would then write nonsense. Assigning on the first record avoids both problems. I also prefer one helper over scattering Min/Max logic at every shape-type write site, where one copy would eventually drift.

The ordering matters. BoundFile has to run before mSHPRecordCount is incremented for the record being written, or the first record will be merged with the zero box again. The call sites in the write path still need a look to confirm they call it before the count moves and before WriteMainHeaders copies the box. When records are appended to an existing file, the count is above 0, so the existing extents are widened rather than replaced, which is what I want. BoundFile only handles X and Y. Whatever sets ZMin/ZMax and MMin/MMax needs checking separately, because the same zero-start problem could apply there. A null-shape record with a zero box would still pull the extents toward the origin, so null shapes probably should not go through BoundFile at all. Point records give a degenerate box, and that is fine.

Because mFileExtents is a field, the With block on it modifies it in place even if BoundBox is a Structure. Passing RecordExtents ByVal just copies the record's box, so there is no aliasing between the two.

Tests should cover three cases. Write two records both well away from the origin, say in the hundreds of thousands, and check that the header's xMin and yMin equal the smaller record minimums, not 0. Write a single record and check that the header box equals that record's box exactly. Write records on both sides of zero and check that the union is correct. A read-back of a polyline and a polygon should also confirm that GKT_Length and GKT_Area keep their previous values and rounding after the enum qualification.